The focus assessment overcounts long activities. When a record began before the assessment window, its whole length is added to the positive, negative, neutral or idle time, so one video left playing for hours can report far more negative time than the window holds. That skews the time ratios and the focus level. Each record should count only the part of it that falls inside the assessment window, matching how the windowed duration totals elsewhere in the engine already work. A record spanning several windows should contribute about one window's worth of time.

Right now ComputeAssessment orders the records by Begin and hands them to ComputeFocusLevel with only the engine config. Inside, each record's duration is End minus Begin, whole, and windowMs is rebuilt from engine.WindowMinutes. The other windowed routine, which filters by End >= windowStart, already clips each duration to the span between windowStart and now, and its comment says plainly that ComputeAssessment does not. That mismatch is the bug: any record overlapping the window's start brings its full history into the totals, so totalTime and positiveRatio no longer describe the window at all.

I'll pass windowStart and now from ComputeAssessment into ComputeFocusLevel and clip each duration to the smaller of End and now minus the larger of Begin and windowStart. I'll also take windowMs from now minus windowStart. It is probably the same number as WindowMinutes times 60000, but deriving it from the same bounds keeps the clipped durations and the window length consistent. Clipping is better than dropping records that start early, because the part inside the window is real activity that should count. The existing duration <= 0 guard already skips records that end before windowStart or start after now, so those edges need no new branch. A record that runs past now is cut at now. The comment in the other routine has to change from "unlike" to "as in" ComputeAssessment. ComputeAssessment is the only caller I know of for this private method, but I still need to check for others.

A test should build one negative record, such as a chrome video, that began three windows before now and ends at now. Its NegativeTimeMs should be about one window length. I'll allow a small tolerance below the window because the test's Now and the engine's own now are not the same instant.